In little-endian output, the main entry's start position comes out wrong. Read as a 64-bit value like the fade entries' start, it is shifted into the upper half. Big-endian output is correct. Both byte orders should give the true start, with the entry still 34 bytes long.

Right now the main entry writes a zero int and then the int start into the 8 bytes where the fade entries hold a 64-bit start. When `e` is set, both values go through `IPAddress.HostToNetworkOrder`. That gives a big-endian 64-bit value whose high half is zero and low half is the start, which is correct. When `e` is clear, the order stays zero then start. Little-endian puts the low word first, so a reader taking those 8 bytes as one 64-bit value gets start times 2^32 instead of the start.

I will keep the two-int layout and not switch to a single 64-bit write. The start is produced through `Convert.ToInt32`, which throws past int range, so only the word order has to follow `e`. With `e` set, I write the zero int first and then the start. With it clear, I write the start first and then a zero int. The entry stays two ints, so its length is still 34.

A test should read those 8 bytes as an Int64 in each byte order and check it equals the sample start. The overlap case should get the same check, and the entry length should stay 34.